Checking whether a local (non-domain) account belongs to a group fails to find the user. Member paths for local accounts name the machine, not the logon's domain, so valid local users are treated as absent from groups they actually belong to.

FindUserInGroup builds a lowercased suffix of the form "/domain/name" from logon.Domain and logon.UserName. It then compares that suffix against the end of each lowercased member path returned by the group's "Members" invocation. For domain accounts that works. For a local account, though, the member path ends in the machine name followed by the user name. So whenever logon.Domain holds something other than the machine name, the suffix never matches and the lookup misses. UserIdentity already exposes LocalDomain, which marks this case. I want to substitute Environment.MachineName for the domain when it is set, and keep logon.Domain otherwise. That is simpler than rewriting member paths or comparing only the user name, which could match a same-named account in another domain.

ToLower keeps the comparison case-insensitive, so a machine name in a different case still matches. How LocalDomain gets set probably needs a look to confirm it is reliable. A test should put a local user in a local group and assert it is found, and check that a domain user with the same name is not mistaken for it.